Some settings keys are stored under older or alternative names: "Outlookoptionen", "OUTLOOK", "C_ALScope_Tut_OutlookBez", "SecurityPasswordAlgorithmVersion", "AttachToExisting", "Outlook_Take", "comm_object_options" and "replay_save". Today these names are not recognized, so the stored values are ignored. They should resolve to the existing settings, and a Redemption DLL call string setting is also needed.

The two key enums currently list only the canonical names. One ends with CheckAxiomaFKKeys, and the other ends with UserPropsComOptions and includes CheckForRunningProcess, AskWriteToOutlookOnTake and RedemptionExeCallTyp. A key stored under a legacy spelling therefore has no matching member. It probably fails to parse in whatever code turns key strings into enum values.

I am adding alias members that carry the numeric value of the canonical member. Outlookoptionen, OUTLOOK and C_ALScope_Tut_OutlookBez map to InitSchluessel.OutlookOptions, and SecurityPasswordAlgorithmVersion maps to UserPasswortCryptVersion. In the other enum, AttachToExisting, Outlook_Take, comm_object_options and replay_save map to their counterparts. I am also adding a new RedemtionFileDllCallString member. I place it before the aliases so that it gets the next sequential value and not one that follows an alias. I choose this over a separate lookup table because Enum.Parse handles the aliases with no extra code.

One catch is that ToString on an aliased value may return either name. Any code that writes keys back from the enum name needs a look. A test should parse each legacy string and check that it equals the canonical member. It should also confirm that the values of existing members stay the same.